When loyalty offers are fetched, the current region code and app language are looked up again and again: once for every config entry while filtering benefits and promos, and again for the coupons call. They should be read once per fetch, so that all offers match one consistent region and language and the repeated lookups go away.

Right now the filter on ConfigProvider.GetBenefitsAndPromos() calls RegionMgr.GetRegionCode() and RegionMgr.GetAppLanguage() inside the Where lambda, so GetRegionCode() runs once per config entry and GetAppLanguage() runs once per entry whose region matches. The MobileExApi.GetCoupons call then asks RegionMgr again. The Select is lazy, and the result is only enumerated after the awaited coupons are concatenated. If the region or language changes in that gap, the promos and the coupons could be filtered against different values. It is also wasteful if those getters do any real work.

I'll read both values into locals at the top of the method and use them in both the filter and the GetCoupons arguments. The lambda captures the locals, so deferred enumeration still sees the values read at entry. I'm not caching them on RegionMgr, because that would go stale across calls. A test should check that the promos are filtered by, and GetCoupons receives, the same region and language even if RegionMgr would return something different later.